A player whose looks have no move speed of their own, as with a role, and a player with no looks at all both end up with a walking speed of zero, so they cannot move. They should walk at the standard role walking speed, scaled by their speed percent like everyone else.

Today UpdateSpeed takes mAppearance.moveSpeed as the base, or 0 when there is no appearance. It then multiplies that by mSpeedPercent over BASE_SPEED_PERCENT (500). A role's looks probably carry no moveSpeed, so the base is 0. The percent scaling cannot rescue a zero base, so mSpeed stays 0 and the player stands still. The fix is in the base, not the scaling: I fall back to GConst.Role_WalkSpeed whenever the appearance is null or its moveSpeed is not above 0.

I treat a zero or negative moveSpeed the same as a missing appearance rather than adding a separate role check. That keeps the change to one expression and also covers looks that leave the field unset. Looks that give a positive moveSpeed keep it unchanged. I will update the summary comment to say a role uses the constant. Tests should pin down three cases: a null appearance, an appearance with moveSpeed 0, and an appearance with a positive speed. For example, at mSpeedPercent 500 the first two should give exactly Role_WalkSpeed. Another check is that halving the percent halves the speed.